Across the Restaurant2 test project, tests that drive the forms reach into their private controls, fields, methods and event handlers through the general `R2` helper. That helper also does unrelated work, such as running a form on a UI thread. Its member names (`Get`, `Click`, `Set`) do not say that they reach private form members by name.

The form-access part should live in its own clearly named helper, with names that say what each call does. Tests should then read plainly. Each test must keep asserting exactly the same messages and behaviour as today.

Today every form test pokes at private state through `R2`. `R2.Get<T>(frm, "name")` returns a designer control cast to the requested type: `Control`, `ComboBox`, `DataGridView` or the DevComponents `TabControl`. `R2.Click(frm, "btnSave_Click")` invokes a named handler. `R2.Set(frm, "FlagWriteInBox", true)` writes a private field. `R2.Call(frm, "AddRowGrid", ...)` invokes a private method with string arguments. The same class also carries `R2.Run`, which shows a form and collects any exceptions it throws. So one helper mixes "execute this UI work" with "reach this private member".

The names are part of the problem. `Click` suggests simulating a user click on a button. What it actually does is call whatever handler method is named, for example `btn01_Click` or `btnPrinter_Click`, directly. `Get` says nothing about the control being private. Someone reading `R2.Get<Control>(frm, "txtNameF").Text = "A"` has to open the helper to learn what happens.

I'll move these four operations into a dedicated form-access helper. The names will be `Ctl` for fetching a control, `Raise` for invoking a handler, `Set` for writing a field and `Call` for invoking a method. `R2` keeps `Run`, which is a different concern, so calls like `R2.Run(() => frm.ShowDialog())` stay as they are. I could simply rename methods inside `R2`, but that would leave the mixing in place. A separate, small type can also be reused by any test class without pulling in the threading helper.

The behaviour has to be identical, because the tests assert exact Persian message strings at each validation step. The `LastMessage(() => ...)` wrapper must still see the same message box text. That means `Raise` must pass the same sender and event arguments that `Click` does today. `Ctl<T>` must still cast to the generic type, including the DevComponents `TabControl` and the `DataGridView` used by `Grid(FrmTablet)`. `Set` must still accept both a `bool` (`FlagWriteInBox`) and an `int` (`RepNum`). I need to check how the current helper resolves members: instance versus non-public binding flags, and what it does with a missing name. I should copy that behaviour rather than reinvent it, so a misspelled name still fails as loudly as before.

Every test file that uses these calls has to be switched over. That covers the menu, recipe and gift tests here, plus the waybill, report, tablet, pager and table-selection tests. The `TabletRulesTests.Grid` helper is included. Some spots put two lookups in one statement, such as setting `btn01.BackColor` from `lblFree.BackColor`, or checking `Parent` identity. They must be converted consistently so no call is left half-migrated. Once nothing references the old members, they should probably be removed from `R2` so there is only one way to do this.

No new behaviour is introduced, so the existing tests are the specification. Each one must still pass unchanged apart from the helper names. For example, save on a new menu item must still walk through "دسته بندی منو را تعیین نمایید", then "دسته بندی انتخابی شناسایی نشده است", then the priority message, then "نام منو را وارد نمایید". The table tap must still set `VarPublic.lblMizName`, `lblMizNumber` and `txtIdMizSelect`, and flip `FlagAddToMiz` for a busy table. A compile with the old members deleted confirms that no caller was missed.